Usage reports are stored as JSON when they are built by GetDefaultUsageReportRequest, but nothing reads such a stored request back. An export feature needs the individual parts of a stored report: product site ID, fact date, the date the product sent it, summary, reported license keys, database level, product version, period and the raw usage data. Today each caller would have to parse the JSON itself. I want one static entry point that turns a stored request string into those values. It should return a clear failed result when there is no report or the text cannot be read, rather than throwing.

The proxy already builds usage report requests through GetDefaultUsageReportRequest, and the result is kept as serialized UsageReportRequest JSON. The export side probably has only that string and no live proxy instance, so I am adding a static method. It follows the file's usual pattern of returning a Result and passing values back through out parameters. I considered handing the caller the whole UsageReportRequest object. I chose separate values so the model type stays internal to the proxy and the caller does not need Newtonsoft. The license collection is flattened to just its keys, which is all the export needs. The period value comes from DogTag and the raw data from DecodedData; the name DogTag is unclear to me, but that is the field that carries the period.

For edge cases, I set every out parameter to a neutral default before doing anything. That way a call that fails before any field is copied still leaves empty strings, Guid.Empty, DateTime.MinValue, zero and an empty key list. A null or empty input never reaches the deserializer. If the deserializer returns null, as it does for the literal text "null", that also gives FailedResult("NoUsageReportAvailable"). A request whose Licenses collection is null yields an empty key list rather than throwing. Malformed JSON or any other exception is caught and wrapped in a FailedResult.

The export caller still has to be wired to this method. I also need to check whether "NoUsageReportAvailable" is meant as a resource key that has to exist somewhere. Tests should cover four cases. First, a round trip: a request built by GetDefaultUsageReportRequest gives back the same values. Second, empty and null input fail with every out value at its default. Third, null Licenses gives an empty list. Fourth, invalid JSON fails without throwing.